The spyweb API exposes a POST endpoint, Testear, that takes a code template (TEST), a model and a variant. It compiles the template and runs it as script to return the generated text. This test endpoint should no longer be part of the API. It and the template-compilation support it relies on should be withdrawn. Afterwards the spyweb controller should offer only its remaining actions, and the test suite should stop covering template rendering and template syntax errors. The build and the other tests must keep passing.

Today SpywebController.Testear reads a Testear_Peticion and serialises MODELO to JSON. It compiles TEST with PlantillaCodigo.Compilar, using an empty string when TEST is null, and renders the result through GeneradorJS.ObtenerTexto inside a Jurassic engine. The script sees "modelo" and "variante". Any exception is turned into an EsError with the exception message. Two tests in this test file depend on that code. G9 renders a small template with a loop and expressions and checks for "Hola Ana: \"0\" \"1\" (v2)". The other calls PlantillaCodigo.Compilar directly and checks the ErrorSintaxisException messages, and also that a stray "%>" gives a NodoConcatena.

The goal is to take the endpoint out completely. I could keep the action and have it return an error, but that leaves a dead route in Swagger and keeps the PlantillasCodigo dependency alive. The cleaner way is to delete the action and drop the Dalrazo.Api.PlantillasCodigo using from the controller. In this file I delete both tests and the same using. I keep the other tests here, such as the ACCION_BASE one, unchanged.

Some things still need a look across the project. Testear_Peticion may now be unused, and so may the PlantillasCodigo namespace and any GeneradorJS overload that only this action called. Those can probably go, but only after a search for other callers. Other usings in this file, such as Newtonsoft.Json.Linq, are still used by the remaining tests, so they stay. No new test is needed. What matters is that the project still compiles without the namespace import and that the remaining spyweb tests still pass.